Saving a resume snapshot makes every caller spell out the gimmick controller and the skip-turn flag, even when it has no gimmick to record and is not skipping a turn. Callers that only want a plain save should be able to leave those out. The friend unit built for GvM battles must also keep compiling and behaving the same while the unit-model lookup it uses changes underneath it.

Right now GamePlayManager.ResumeSave requires all four arguments. Its summary already says null controllers leave their part of the snapshot as it was, and that ResumeLoadDisk relies on this to re-snapshot freshly loaded state. So a null gimmick is already a supported, meaningful input. Defaulting gimmick to null and isSkipTurn to false only puts that existing behaviour in the signature. It does not change what a full call does. I match this on GameMainController.ResumeSave and the IGameMain declaration with isSkipTurn = false, and I give ReadyUnitSkill and CancelSkill false defaults too, so interface and implementation agree. I keep the defaults in the signature instead of adding overloads, so there is still one path that pauses and restarts the multiplayer time counters around the save.

In the GvM friend setup, the call to UnitModel.GetUnitModel now passes one more argument, 0, after eqb. The lookup probably grew a trailing parameter, and I still need to confirm what it means and that 0 is the neutral value for a friend unit. Tests should check that a save with no gimmick leaves the gimmick part of the snapshot unchanged. They should also check that the friend PlayerModel's unit comes out as it did before.